If alt time is exited while its blend-in is still running, the ALT_TIME input block is never lifted and the player is left unable to control the game. Separately, when the time blend has a duration of zero, the glitch time is never moved to its target value at all, so an instant blend leaves time where it was. Both should behave correctly: exiting mid-blend must release input, and a zero-length blend must land time exactly on the target.

Entering alt time sets IsActive, pushes the glitch controller, and calls GardenInputManager.instance.BlockInput with the ALT_TIME reason. The only place that unblocks is OnFinishedWrapped, which probably runs when the blend-in camera coroutine completes. The exit path calls StopCameraCoroutine before starting the blend-out, so if the player leaves alt time before the blend-in is done, that coroutine is stopped, OnFinishedWrapped never runs, and the ALT_TIME block stays. I don't want to unblock on every exit, because that could release a block that was already released. So I'll keep a bool, blendInInputBlocked, set it when blocking, clear it in OnFinishedWrapped, and on exit, right after StopCameraCoroutine, unblock only if it is still set. That way the release happens exactly once whichever path wins. A test should enter alt time, exit before blend-in ends, and check input is no longer blocked; it should also check that a full blend-in followed by exit does not unblock twice.

The time coroutine reads the current AltTime_Glitch time and moves it toward targetTime inside a while loop that runs while timer is less than duration. With duration 0 the loop never runs, and the existing comment says as much: time is not moved. The closing Tick(0) only commits whatever value was last set, which in that case is the old one. Setting the AltTime controller to targetTime just before that Tick fixes the zero-duration case, and for non-zero durations it also removes any small gap left by the last lerp step. I'll update the comment to match. A test should run the coroutine with duration 0 and check the time equals targetTime afterward.